The bar in the in-game menu keeps flashing colours in the wrong places. After the next-level menu has been open a while, the bar starts to pulse. That pulse also appears on other menus, and the bar keeps whatever flash colour it had when the menu closes. The flash should play only on the next-level menu, and the bar should return to its normal colour afterwards.

In Update, when MenuShown is true, the flash runs whenever the bar isn't moving and Time.time - nextLevelMenuOpenTime exceeds 2.5 seconds. It then lerps barImage.color between barFlashColor1 and barFlashColor2. Nothing ties this to the menu being displayed. So the options menu, or any other structure, flashes too once that timer has passed, which it will have if nextLevelMenuOpenTime is left over from earlier. Nothing ever writes the original colour back either. Closing the menu only deactivates the bar, so the last lerped colour sticks.

I'll gate the flash on currentMenuStructure.name matching nextLevel.name, the same name field the menu structures already carry. I'll also capture the Image's colour in a barColor field at setup, right after fetching barImage. In the hide path, next to bar.SetActive(false), I'll restore that colour so every menu reopens with the default. A manual check should confirm two things: the options menu never pulses, and reopening any menu after a next-level flash shows the original bar colour. Separately, the stray FPSManager divisor and the Interpolate warning format are unrelated fixes.